The test helper that clicks a menu item and answers the modal dialog it opens breaks when that dialog has no AcceptButton or CancelButton. Tests should be able to drive such dialogs too. When the matching button is missing, the helper should just close the dialog.

Right now Click<T> waits for the dialog of type T on Application.Idle, unhooks itself, and runs the answer callback. Then it casts ok ? dialog.AcceptButton : dialog.CancelButton to Button and calls PerformClick. If the form never set that property, the cast produces null and PerformClick throws a NullReferenceException. That happens inside the Idle handler, so the modal dialog probably stays open and the test hangs or dies instead of going on.

I'll hold the chosen button as IButtonControl. There's no reason to cast to Button, since PerformClick is on the interface, and the property might be set to a control that isn't a Button. If the button is null I'll call dialog.Close(). For a modal form that ends ShowDialog, with a DialogResult of Cancel I believe, whatever ok was. Callers that need OK semantics still need a real AcceptButton. The XML doc comment should say this. A test should open a dialog with neither button set and check that Click returns the dialog after answer ran and the modal loop ended.